The helper agent adapter has a lot of ceremony that makes the command methods harder to read than they need to be. Constant command strings are passed through string.Format("{0}", ...) before being sent or logged. Parse results land in a temporary variable that is returned on the very next line. The broadcast loop builds a NASDetectionInformation and then immediately overwrites it. I'd like this noise cleaned out so each command method reads as send, log, parse, return. Behaviour must not change: the same messages go to the agent, the same log lines come out, and the signal handling stays exactly as it is.

Today each command method in this adapter follows the same pattern inside a try/finally. It sends a command through GetMessageResponse, logs the reply with DBG.INFO, calls ParseAnswer into a local HelperAgentResult named result, and returns that local. MapDrives, DisconnectDrives, OpenWebUI, OpenPreferences and BrowseFolders all do this. GetMappedDrives works the same way with ExtractMappedDrives and a StringDictionary local. None of these locals is used for anything except the return. In several places the command constant is also wrapped as string.Format("{0}", CMD_...): the broadcast request with CMD_GET_BROADCAST, both the log line and the request in GetMappedDrives, and the abort path with CMD_ABORT. With a single placeholder and a string argument, that format call just returns the same string. It adds nothing.

In the broadcast parsing loop, each line builds a fresh NASDetectionInformation with new and then replaces it with the result of NasUtilities.ParseBroadcastMessage. The first object is thrown away untouched, and that line also carries trailing whitespace. ParseBroadcastMessage already builds its own instance, so the loop can just take what it returns.

My plan is to return ParseAnswer(answer) and ExtractMappedDrives(answer) directly, and to pass the constants straight to GetMessageResponse, SendMessage and the log concatenation. I'm not adding a helper that folds the lock, send, log and parse into one call. The methods differ in how they build their command strings and what they log, and a shared wrapper would touch the signal handling, which I want left alone. Keeping each method's shape and only trimming temporaries keeps the review easy.

One point needs care. MapDrives has a comment saying the signal is released only after parsing, so the next command can't start until this reply is consumed. Returning the parse call directly inside the try still runs ParseAnswer before the finally executes, so that ordering still holds. I'll keep the comment next to the return. The abort path keeps its existing note that it sends immediately without taking the signal and reads no reply; only the string.Format wrapper goes. The comment about a "timeout" reply falling through to be parsed as a broadcast line and then filtered by the distribution check also stays true. Neither the early-exit list nor the IsDalvetiaNas filter changes.

The same tidy-up runs through related code. SgHipServClient drops no-argument string.Format calls in its log lines and single-use XML locals. NasUtilities.ParseBroadcastMessage folds its declaration and assignment together. GetLoginUser writes straight to its out parameter instead of copying from a local at the end. In the common settings class, property setters use value directly, and the redundant == "" checks next to string.Empty go away. The DEFAULT_TIMEOUT constant in SgHipServClient also loses its new modifier, which probably hid nothing; that's worth a compile to confirm no warnings appear.

For tests, I want to pin down the exact strings sent to the agent for GetNasList, GetMappedDrives and Abort, and they should be byte-for-byte the constants. Each command method should still return what ParseAnswer or ExtractMappedDrives produces for a canned reply. The signal should still be released after parsing even when parsing throws. The broadcast loop should still drop non-Dalvetia entries.